Recording a book's pages with dubbing has three faults. If the reader turns the page before an upload's reply arrives, the wrong page is marked as recorded. An upload that the server refuses, for example with "login expired", still counts as recorded, so the share option can appear too early. After the recording panel is closed, or disappears when its scene unloads, starting dubbing again does not bring the panel back. Only the page that was actually uploaded and accepted should be marked complete, and the panel should open again each time dubbing starts.

Today `Init` opens `RecordingPanel` and looks up `recordView` only while `IsInit` is false. Later calls reuse that reference. When the scene unloads, the view is destroyed but `IsInit` stays true, so later calls go to the else branch and work on a dead `recordView`. If the panel was only closed, the else branch never opens it again. I plan to also take the first-time path when `recordView == null`, since Unity's null check catches a destroyed component. The else branch will call `PanelManager.Instance.OpenPanel` before going on. That way a panel that was closed but not destroyed is shown again, and the callback is not wired a second time.

In the upload callback, `OnSaveSuccess` runs before the reply is parsed. It reads `ARPagesController.Instance.currPageIndex` at the moment the reply arrives. Any reply without `ErrorText` counts as success, even one whose body carries a nonzero error code. I will parse with `MethodManager.ToJObject` instead of deserializing directly. It probably returns null for a refused reply, which I still need to confirm in that method. Only when it returns data will the page be marked and `shareURL` read. `OnSaveSuccess` will take `num`, the page number of this upload, and pass it to both `AddDataRecordCompleteDic` and `UpdateRecordProgress`. Then it no longer matters which page the reader is on when the reply comes back. After a refused upload, `shareURL` keeps its earlier value, and the debug log will show that value.

The test should turn the page between stopping and the reply. It should have the server refuse page 1 once and check that share is not shown. Then it should accept the retry and check that share appears, with page numbers 0, 1, 1 sent when online. It should also call `OnStop`, record again, load another scene, and check that recording page 0 still writes the mp3.